The front-end market tests and the account tests each keep their own private copies of the same helpers. One loads the ES Jun27 market, one opens a window of a given class after closing any already open, and one finds a named control inside a parent. The copies are identical, so any fix or tweak has to be made twice and they can drift apart. These helpers should live in one place that every front-end test class can use, while the tests keep behaving exactly as they do now.

Today FrontEndMarketTests defines private shared GetES, OpenWindow and Find, and FrontEndAccountTests defines the same three word for word. GetES asks poCore.Host.MarketData.GetMarket on the UI thread for "CME_Eq", "ES" and the ES contract constant, then waits until the loader is complete and has a market. OpenWindow closes any open forms of the class name, runs the opener on the UI thread, and waits for a visible form of that type. Find does a recursive Controls.Find on the UI thread and casts the first hit. Between them, the three already lean on FrontEndSession's OnUi, WaitFor and OpenForms.

FrontEndSession is the natural home. The helpers depend on its members, and every front-end test class already uses it. A new shared base class or module would be the other option, but moving them onto FrontEndSession as public shared members needs no new type. FrontEndSession then needs Imports for DALLEDEX.APIPlus (for Market and MarketLoader) and Xunit (for Assert). The per-class ES constant won't be reachable from there, so GetES carries the literal "XCME_Eq ES (M27)". The test classes keep their ES constant, probably because other code in them still uses it. Each test class gets Imports VBTests.FrontEndSession so the existing unqualified calls still resolve. FindOfType stays in the market tests, since it isn't duplicated. Other test classes may hold further copies, and those still need a look.

No behaviour should change, so the existing market and account tests are the check. They should compile and pass unchanged against the shared helpers. I should also confirm that no name clashes come from importing FrontEndSession's members, such as a local Find or OpenWindow elsewhere.